The coercion-password screens in the Safety area, and several other user-center and category forms, look up their text with bare numbers such as 15121, 15889, 15649 or 15892. Nobody reading the code can tell which string a number refers to. It is easy to type the wrong one, and nothing catches it if a string is renumbered. I want every one of these lookups to refer to its text through the project's named internationalization identifiers. Only the way the code refers to the text should change, not what users see. That makes the screens readable and keeps the references valid when the string table moves.

At present this coercion-password form passes raw integers to Language.StringByID and to TextID. The title uses 15121. The caption above the current password uses 15889. The info-editor header uses 15649. The note caption uses 15890 and its placeholder uses 15891. The change-password row uses 15025, and the contact row uses 15358. The delete confirmation uses 15102 and the save-success tip uses 15892. Each number is an opaque key into the language table, and the only way to know what it shows is to look it up. That is the whole problem: nothing is broken at runtime, but the code cannot be read or checked.

The project already has a named set of identifiers under R.MyInternationalizationString. So the fix is to swap each literal for the matching named field. For example, 15121 becomes uCoercePassword, 15649 becomes uInfoEditor, 15890 becomes uNoteInformation, and 15892 becomes uEditorNoteInformationSuccess. I'd rather use the names that already exist than add local constants or comments per file. Local definitions would duplicate the table and drift from it, while the shared names stay in one place and the compiler checks them.

The risk is pairing a name with the wrong number. Each name has to resolve to exactly the integer it replaces, or the screen quietly shows different text. Some names carry odd spellings, such as uPlesaeInputNoteInformation and uContactPersion. I must keep them exactly as defined rather than "correct" them, or the build breaks. I also need to confirm that each field is an integer constant usable with both StringByID and the TextID property, as the existing TextID usages suggest.

The same literals appear in other places. A sibling Safety form repeats 15889, 15649, 15890, 15891, 15025 and 15892. The room-creation form under Residence uses 15765, 15649, 15766, 15770, 15767, 15768 and 15318. The scene editor under Category uses 13141, 11028, 15056, 15649, 11029 and 11030. I'll convert those in the same pass so 15649 and the rest map to one name everywhere. Beyond those, I'll search the project for other StringByID or TextID calls that still take a numeric literal. Leaving a few behind would undercut the point.

Nothing else changes. The layout code, MaxByte limits, the Confirm and Tip message types, and the deletion and save callbacks all stay as they are. The lookup mechanism is also untouched; only its argument changes from a number to a named constant of the same value.

For testing, a useful check compares each named identifier against the integer it replaced, so a wrong pairing fails loudly. Beyond that, I should open each affected screen in at least one language and confirm the text matches what it showed before. That covers the coercion-password title and note editor, the delete confirmation, the save-success tip, the room-creation labels, and the scene add and edit titles.